Duplicating a J1939 write rule, a Modbus TCP read rule or a Modbus TCP write rule can corrupt an existing rule. When the usual "add new rule" step declines to add a row, the duplicate action still goes ahead and copies the selected rule's settings onto whatever rule is last in the list. For J1939 it also renames that rule to "Copy of …". Users lose a rule's configuration without warning. Duplicate should do nothing when no new row actually gets added. The same holds for RTU read and write maps.

Each duplicate handler first checks that a row is selected. It then calls the matching add method (AddNewJ1939Write, AddNewModbusTCPRead, AddNewModbusTCPWrite) and assumes that call appended a fresh rule. It takes the source from the selected index and the target from the end of the collection, using Last() for J1939 and Count - 1 for the Modbus TCP lists. It then copies fields across. If the add method returns without appending, probably because of a limit or a validation check inside it that I still need to read, the "new" rule is really an existing one, and the handler overwrites it.

The fix I want leaves the add methods alone. I could change them to return a success flag, but they are probably bound to the separate "add" commands as well, so changing their signatures spreads further than needed. Instead, each duplicate handler reads the collection's Count before calling add, then returns early if the Count is the same afterward. This works however the add method decides to refuse, and it keeps each handler self-contained. The RTU read and write duplicate handlers in the other view model have the same flaw, with ReadMaps and WriteMaps, so they get the same guard. Their filtered-list source lookup stays as it is.

One edge case: the selected index is read after the add. That is fine because appending doesn't shift earlier rows, and the comment in the Modbus TCP read handler relies on this. The existing negative-index check stays in front. A test should drive each add method into its refusing state and then invoke duplicate. It should assert that the collection count is unchanged and that the last rule's name and fields match what they were before. A second test should confirm that a normal duplicate still appends a correct copy.